The dashboard switch handling in the HUD panel code reads the switch value into a local named `data2` and then derives a bool named `data`. Neither name says what it holds, so the logic is harder to follow. The out variable should get a descriptive name, with behaviour unchanged.

The block gets the `DashboardSwitch` telemetry value into a float called `data2`. It compares that value to 1 to get a bool `data`. When the bool differs from `_keyActiveValue`, it stores the new state and passes the float on to `ApplyOnPanel`. The name `data2` reads like a leftover and hides that it is the raw switch reading. I am renaming it to `dashboardSwitch` where it is declared and in both places it is used: the comparison and the `ApplyOnPanel` call. This is part of a wider cleanup of vague local names in the HUD code.

I am leaving the bool `data` as it is to keep this change small, although it could also get a better name later. The `== 1` check, the ordering comment, and the step that zeroes the heaters when the key goes off all stay as they are. Because this is a rename with no change in behaviour, no new test is needed beyond confirming that the code compiles and the switch still toggles the panel.